Off-screen arrow indicators misbehave in two ways. A target made of several renderers counts as on-screen or off-screen based only on the first renderer checked, even when another one is visible. Targets behind the camera get arrows pointing the wrong way. Arrows should reflect real visibility and direction.

In the visibility loop, the first child Renderer that passes the filter decides the result: it returns whatever CheckPosition gives for that one renderer, so later renderers are never checked. If that first piece is off-screen but a later one is on-screen, the object wrongly counts as hidden. I'll return true only when CheckPosition succeeds and otherwise keep looping, so any visible renderer is enough. The fallback after the loop probably already returns false, but I need to confirm that.

For targets behind the camera, the dot product of the camera forward and the direction to the target is negative. The current code then negates vPoint2, which flips it around the viewport origin rather than around the screen center. The later left/right test compares against vPointCenter, so the mirror has to be about the center: vPointCenter*2 - vPoint2. A test should place a target behind the camera, to one side, and expect the arrow on the opposite edge. It should also cover an object whose second renderer is the only one on-screen.